The phone photo screen fails silently. If fetching the phone photos throws, or only some of them arrive, the error is only logged. The user sees no message and polling does not resume, so the session stalls. Timers can also restart after the user has already left the page, and the QR bitmap is never disposed. The screen should tell the user about the failure, keep waiting while it is still open, and release the bitmap.

On load, the view creates the phone QR record through ApiHandler. It then generates a bitmap with ImageHandler.GeneratePhoneQRCode, writes it to a MemoryStream to build the image source, and calls StartTimer unconditionally. The bitmap is never disposed, so I wrap it in a using next to the stream. The await before StartTimer means the page may already be unloaded when it resumes, so I start the timer only when IsLoaded. In CheckForPhotos, the catch only calls LogHandler.Log. A failed download therefore leaves the timer stopped, probably stopped earlier in the method, and nothing retries.

Partial downloads are the subtle case. The loop fills MainViewModel.Instance.Captureds, and the code goes on to fill FilterCaptureds even when Captureds.Count is below RequiredPhotoCount. I throw right after the loop in that case so it goes through the same recovery path rather than needing a separate branch. In the catch, if the view is still loaded, I restart the timer and show a NotificationPopup with SystemError for 5 seconds. Restarting before ShowDialog means polling continues while the modal is open; I still need to check that the finally block doesn't conflict with this. A test should check three things: a short photo count leaves FilterCaptureds untouched and shows the popup; an unloaded view gets neither a popup nor a restart; and the load path does not start the timer once the view has been unloaded.